When a job asks to send a mail but no SMTP server is configured, nothing confirms today that the run fails cleanly. The run should end with exit code 1 and report that the mail server type is not set, so misconfigured jobs are easy to diagnose.

The integration tests use a JobFolder and call job.Run with command-line style arguments, then inspect controller.ExitCode and controller.Result.ErrMsg. The mail tests around this spot cover argument parsing, such as recipient strings with display names in several forms. None of them checks what happens when the MailCmd action with SubAction SendMail runs in a folder that has no mail server settings. That is the most likely mistake a user makes, and the outcome should be a clear settings error, not a crash or a silent success.

This needs only a new integration test; production code probably already handles the case, though I still need to check that. The test gives a sender, one recipient and a subject, and leaves out any server settings. It asserts exit code 1 and that ErrMsg starts with "MailServerType: Not set". I use StartsWith instead of an exact match so that any detail after the prefix can change without breaking the test.